The repository for pre-export composition files cannot store anything: its insert method just throws. Old files from pre-export compositions that failed processing also pile up with no way to clean them out. Inserting should work, and old files from failed compositions should be removable in bulk so the background cleanup routine can keep the table small.

Right now the Incluir method on this repository throws NotImplementedException. Any caller that tries to save a preexportacaoarquivo_composicao_arquivo fails. The fix is to hand the entity to the base Adicionar, which is probably what the other repositories already do. For cleanup, the TaltaRix remove-old-files routine needs, for this table, a call that deletes files whose composition ended in error and were included before a cutoff date. It should return how many rows went, so the routine can report the count.

A single DELETE … USING that joins preexportacaoarquivo_composicao on idpreexportacaoarquivocomp beats loading rows and deleting them one by one, because the volume can be large. It matches the export binary repository, which gets the same kind of method. One difference: there the situation is a parameter, but here only the error situation applies, so 3 stays fixed. I should still confirm that 3 really means error for compositions. The comparison is strict, dtinc < limit. A test should check that only files from compositions with situacao 3 and dtinc before the limit are deleted, and that the returned count matches.